Opening the same exhibition hall a second time breaks when the hall has empty picture slots. The empty slots are already recorded from the first visit, so recording them again fails. Reloading a hall should work, with each empty slot listed only once.

In the loop over the hall's child frames, a slot with no picture data takes the else branch. It logs "null"+i, appends that key to _dataClass.PicList, and adds it to _dataClass.TemporaryPhotoFrameData with an empty value. On a second load those entries probably still exist, since nothing I can see clears them. Adding the same key to a dictionary again throws, which stops the hall from loading. I'll guard the branch on TemporaryPhotoFrameData.ContainsKey("null"+i), so an already-registered empty slot is skipped. That also stops PicList from getting duplicate "null"+i entries.

I'm not clearing both collections at the start of a load. Other code probably reads them between loads, and clearing would throw that away. Switching to indexer assignment is also out, because it still leaves PicList growing. A test should load a hall with empty slots twice and check that there is no exception and each "null"+i appears once in PicList.